The agent can stop a capture and report on it, but it has no way to begin one from a command. An operator needs to send a start command with arguments such as "seconds=…;megabytes=…;selected_pcap_mode=headers-only|full". The capture must stay inside the agent's duration and size caps. It should record headers only unless this agent is configured to allow full packets, and only one capture may run at a time. The reply should say plainly what started, including the file path, the limits and the mode. If nothing started, it should say why and leave no stray file behind.

The service already holds the pieces a start needs: a gate, the current `_session`, `_feed` and `_feedFactory`, `_clock`, `_directory`, `_allowFullPackets`, `HeadersOnlySnap`, and the `MaxSeconds`/`MaxMegabytes` caps. `Stop` reports on whatever session exists, but nothing creates one. So I'm adding a `Start(string? arguments)` that returns the same (Success, Message) shape as `Stop`, which lets the command layer treat both alike.

I validate everything before taking the lock. `CommandArgs.Parse` handles the string. `GetInt` gives defaults of 60 seconds and 10 MB, bounded to 1..MaxSeconds and 1..MaxMegabytes, and turns a bad or out-of-range value into an ArgumentException that I return as the message. The mode defaults to headers-only and is compared case-insensitively; anything other than headers-only or full is refused. Full mode is refused when the agent doesn't allow it. The lock comes only after these checks, so an invalid request never creates the directory or a file. Inside the lock, a second start while `_session` is set is refused. The file name uses the clock's timestamp plus a GUID so two captures in the same second can't collide. The snap length is ushort.MaxValue for full and HeadersOnlySnap otherwise.

Failure at start is the delicate part. The feed factory can throw, for example when the driver refuses the filter, and so can `Begin` or `_feed.Start`. In any of those cases I mark the session failed, dispose and clear the feed, clear `_session`, and delete the file. The agent then stays idle and the folder stays empty. Feed errors that happen after a successful start go through `OnFeedError`.

The tests should cover several things. Out-of-range or non-numeric seconds, oversized megabytes, an unknown mode, and full mode when it isn't allowed should all fail with nothing running and no file. A filter the driver rejects should report "could not start". A second start while one is running should be refused, and a new start should work after stop. A short duration should end the capture on its own.